The code that fills and clears a tab container's children calls a helper named `xpx`. The name says nothing about what it returns, and nearby helpers are getting descriptive names. That makes this code hard to read and maintain. The helper should carry a meaningful name wherever it is called, with no change in behavior.

Two places in this file touch a container's `Children` collection. The loop walks the controls array in 48-byte steps and adds each element. The removal routine takes one control out. Both pass the node through `xpx` and cast the result to `System.Windows.UIElement`. Elsewhere, helpers on `TabControl` such as `xpt` and `xpu` are being renamed to `GetContentControl` and `GetExtensionCloseButton`. `xpx` is probably the sibling accessor that returns the tab extension's visual element, so `GetTabExtensionElement` fits that scheme. This is purely a rename; the offsets, loop bounds and cast stay as they are.

The definition of `xpx` lives in another file and needs the same rename. I still need to search the project for any remaining callers, or the build will break. Overload resolution is unaffected, since only the name changes. A test only needs to confirm that adding and removing children behaves exactly as before.